A call action's queue is only reachable by going through its queue settings, so callers must create, check and remove that settings object themselves. Reading, assigning or clearing the queue should be possible directly on the action, with the settings created or dropped to match.

Right now the action keeps a QueueSettings object that owns the QueueId, next to an OldQueueId property. Any code that wants to set a queue has to null-check QueueSettings, build a new QueueSettings(this) when it is missing, and set QueueSettings to null to clear it. That is repeated ceremony and easy to get wrong, for example by leaving an empty settings object behind. I'll add a QueueId property on the action itself. Its getter goes through the null-conditional QueueSettings?.QueueId. Its setter has three paths: null removes the settings, a value with no settings creates them with that id, and a value with existing settings only updates the id, so any other configuration on them is kept.

Call sites that do this juggling by hand can probably switch to the new property, though each one still needs a look. Tests should check that reading with no settings gives null, that the first assignment creates settings owned by the action, that a second assignment reuses the same settings instance, and that assigning null clears QueueSettings.